Across the viewport and visitor code, expressions carry explicit casts to types they already have, such as `(Plane)control.Move_Plane`. These clutter the code and raise redundant-cast warnings. They should go, with no change in behaviour, so the code reads cleanly and the build output stays quiet.

In this drawing tool, both the mouse-down handler and the move handler turn the cursor into a world point by passing `(Plane)control.Move_Plane` to `ScreenToWorld`. Dropping the cast only makes sense if `Move_Plane` is already typed as `Plane`. That looks so from the other files, which drop the same cast next to `(ViewportProfessional)this`, `as ISnapContainer` on supports already known to be snap containers, and `(List<IPoint>)ar.Polygon`. I still need to confirm the property's declared type. If it were a base type or an interface, the cast would be a real downcast and removing it would break the build or change which overload is picked.

The fix is to delete each cast outright. Keeping it with a suppression is worse, and so is introducing a local variable. `ScreenToWorld` should resolve to the same overload, so `m_ClickOrigin` and `m_p2` come out the same. A regression check should confirm that a click and a drag still project onto the current move plane and give the same world coordinates as before.